The HUD scripts all write their UI state through a shared key/value store that currently goes by the name `Ckeb`. That name gives no hint of what the class does, which makes the HUD code hard to read and to search. Please have the special-weapon bar script, like the other HUD scripts, refer to the store by a descriptive name. Its keys and behaviour should stay exactly as they are.

TUUISpecialBar publishes the special-weapon bar state through `Ckeb.instance`. If there is no active weapon, or the weapon has no `m_SpecialModuleData`, it sets "CombatSpecialBar.Active" to false. Otherwise it picks a label, such as "Heal", sets Active to true, and writes the Bar, Lvl1 and Lvl2 sprite names built from that label. The only thing wrong here is the unclear store name. The store is being renamed to TUUIDataStore across the codebase: the countdown timer, confirm callout and sniper panel get the same treatment, and the countdown timer's doc comment now names TUUIDataStore. So the job in this file is to swap the receiver on each call.

I'm not adding an alias or a wrapper that keeps `Ckeb` around, because that would leave two names for the same singleton. The key strings and generic arguments must not change, because UI bindings look values up by those keys. Other callers I haven't touched probably still reference `Ckeb`, so I need to search for them before this builds. Existing tests need no new assertions. The thing to check is that the project compiles and the bar still toggles with the same keys.